The method that reads the install mode and the configuration-file management mode from the registry and works out the system management type is hard to follow. It parses both values into locals named uiTmp and uiTmp2, so anyone reading the branch conditions has to look back to see which value is which. That makes the mapping to WorkgroupSystem, RepositoryService and the two standalone types easy to misread when it is reviewed or extended. I want the code to say plainly which registry value each condition tests, with no change in behaviour.

Right now the method opens the registry key and reads cstrRegValInstallMode, parsing it with UInt32.TryParse into uiTmp. It then reads cstrRegValConfigManagementMode and parses it into uiTmp2. If either parse fails it returns false. The else-if chain compares uiTmp against InstallMode.NetworkClient and uiTmp2 against the ConfigurationFileManagementMode members. The logic is sound, but the names carry no meaning. You have to trace back to the TryParse calls to learn that uiTmp2 is the management mode, and a mix-up between the two would be easy to miss in review.

I'll rename the locals to uiInstallMode and uiConfigManagementMode, so each matches the registry value it comes from and the enum it is compared with. I considered a larger restructuring instead: parsing straight into the enum types, or pulling the mapping into a separate helper. That would alter the casts and possibly how unknown values behave, and the goal here is readability without any behaviour risk. A plain rename keeps every comparison, the order of the branches and the early returns exactly as they are. Each variable is declared once and is local to this method, so the edit stays inside it. I'll update each use site, including both TryParse out arguments and every operand in the four conditions, and the compiler will catch any I miss.

Nothing about edge cases changes. A value that fails to parse still returns false. A standalone combination is still matched only by the configuration mode, whatever the install mode is. The branches are tested in the same order, so WorkgroupSystem and RepositoryService still take precedence. If there are tests, they should check that each combination of registry values still produces the same emSysMgt result, and that a value that cannot be parsed still returns false. Those tests should pass unchanged after the rename.